The HDR calibration sequences for pre-calibration, tone map optimisation, tone map validation and tuned tone map retrieval only hold settings. Nothing runs them, so their result fields, such as the default tone maps, the optimised out codes, the peak white and per-entry luminances and the retrieved luminances, stay null. The HDR intents in the calibration UI need to run each of these jobs on the panel with the connected probe and read back its results. The two validation setting classes that nothing can run should go.

Each HDR sequence class today has private settings fields, public result fields and a constructor that copies its arguments, with the shared params cloned through the CommonCalibrationParams copy constructor. The public result fields are never written in this file. The comment on defaultToneMappingLUT says so outright ("never set here"), and the validation class's luminance arrays are "null until set elsewhere". The UI side is gaining handling for the HDR run actions, and it can do nothing with these objects because none of them has an entry point that reaches the core. The fix is a Run method on each class that returns CalibrationResult, in line with the ICalibrationSequence role these classes play.

Each Run builds a fresh DCCM.CalibrationConfigContext from the class's own fields and passes it, with __params, to the matching core function. Pre-calibration calls Function_RunHDRPanelCalibrationSequence. Tone map optimisation calls Function_RunHDRToneMapOptimizationSequence. Validation calls Function_RunHDRValidationSequence. Retrieval calls Function_RunTMLUTRetrievalSequence. I fill in only the config fields each class actually holds, so the classes stay plain settings holders and the measuring logic stays in DCCM. Results come back either as objects the core fills in or as out parameters that go straight into the public fields. Pre-calibration uses the first route: I create a new GamutMappingValidationResult(0) and an empty dictionary before the call, and the core writes into them. The other three use out parameters for optimizedToneMappingCodeLUT, for validationResultPW, validationResultTM and the two per-entry arrays, and for retrievedTMLUT. I make Run virtual so a caller or test can replace the hardware step.

I have several details to settle. The pre-calibration target gamut is fixed at Gamut.DCI_P3 instead of taken from a field. The target white point is built from the stored x and y as a ColorData_xy. The tone map and retrieval runs have no stored pattern, so they get a ColorPattern built from their bit depth (__bitDepthTP or __bitDepth) wrapped in ColorRGB. The validation run may have been built with null options, so I pass a default ValidationTypeOptions in that case. Because pre-calibration replaces its result objects on every call, a second Run never mixes in entries from the first. I also reword the comments on defaultToneMappingLUT and on the validation arrays to say Run sets them.

CalibrationSequence_GAMUT_MAPPING_VALIDATION and CalibrationSequence_PANEL_GC_GT_WPC_VALIDATION have the same settings-only shape, but I remove them instead of giving them Run methods. The UI's HDR action list has no action for either, and the panel check exposes no result field at all. Before deleting them I still need to confirm that nothing else in the solution constructs either class.

Elsewhere, the UI gets the HDR action dispatch that builds CommonCalibrationParams from the probe and device and calls these Run methods. The core needs the four sequence functions with matching signatures, and the DCCM helpers are being moved to take a StringWriter log. I should check that every CalibrationConfigContext member I assign exists with the right type, for example eDisplayTechnology and eGcGtColorPatchSet.

A test with a stubbed core should pin down four things. After Run, each result field is non-null. Null validation options are replaced with defaults. A repeated pre-calibration Run yields a new dictionary and a new result object. The config passed to the core carries the expected target white, the DCI_P3 gamut for pre-calibration, and a pattern built from the given bit depth.